The test helper that starts the studio for project tests stores the running BoiStudio instance in a field named Studio. That is the same name as the Tests.Framework.Studio type it loads first, so a reader, or probably the compiler in some test files, cannot tell which one "Studio" means. The running-application instance needs a name that cannot be confused with that type.

RunningStudio.Start returns early if the static Studio field is already set. Otherwise it calls Tests.Framework.Studio.Load(), then builds a BoiStudio inside Dialogs.Answer, injects it into the WorkBench's private m_controller field by reflection, initializes it, and finally reads m_projectManager from it to fill Manager. The instance field and the framework's Studio type share a name, three lines apart. In the project tests, calls such as Studio.CanExit() and Studio.PreStartApp() read as if they were static calls on a type, and wherever the field is brought into scope they may collide with Tests.Framework.Studio.

I am renaming the field to App, not the framework type, because that type belongs to the shared test framework and other code probably depends on it. No behaviour changes. The null check, the reflection on m_controller, the Initialize call and the read of m_projectManager stay the same and only refer to the new name. Every test that uses the field, including the CanExit and PreStartApp checks in the project tests, must switch to App in the same step. Other files that touch RunningStudio still need a search. No new test is needed: the existing suite should compile and pass exactly as before.